The test suites register the MSTest runner in the registry with hand-copied blocks that have already drifted apart: one sets a friendly name and the other does not. Both suites should register it identically, the way the README's setup script does, so their runs match a real install.

Right now the OutOfProcessTests constructor writes the MSTest runner key under HKCU itself. It sets the default value "50", FriendlyName "MSTest", an AssemblyPath pointing at AlneRio.MSTestRunner.dll in Bin, the TipUnitTestRunner type name and the target framework assembly name. The IDE run test for the MSTest project writes the same key inline but leaves out FriendlyName. That omission is the kind of silent drift that makes one suite test something the setup script never produces.

AddInContainer already offers RegisterAdHocRunner, so I'll add a matching static registration for the MSTest runner beside it and call it from both places. Being static, it has no Bin, so it builds the path from AppDomain.CurrentDomain.BaseDirectory. I still need to check that this resolves to the same folder as Bin for each test project. Several callers spell AddInContainer fully qualified, and those are probably better shortened where the namespace is already imported. A test should show that the out-of-process MSTest run and the IDE MSTest run both still find the runner, with FriendlyName now present in both.